The duplicate-rows code in this grid form does not build. It calls helpers named GetSelectedRowHandles, GetSelectedItems and SequenceIterators.Do, and none of them is defined. Duplicating should work again with the same behaviour: each selected row is copied with its properties, and group rows or an empty selection add nothing.

Today the duplicate path branches. With a CustomDuplicate action set, it snapshots the selected row handles into an array and passes each one to the action. Without one, it takes the selected row objects, casts them to ElementType2, drops nulls and pairs each with a new instance. It then copies properties across while the array is built, before anything reaches the data source. The logic is fine. The trouble is that three of the names it calls do not exist. I could add aliases under those names, but the project already has members for these jobs. GetDataRows gives the selected rows, which is how the helper behind GetSelectedOrAll reads it. GetDataRowHandles probably gives the matching handles. WithEach runs an action per element as the sequence is enumerated. Adding duplicates would only spread the vocabulary, so I point the calls at the existing members, as the other forms are doing.

I still need to confirm two things. WithEach should yield each element back rather than running eagerly and returning nothing. GetDataRowHandles should return selected handles and not every row. The ToArray calls stay, so rows added by the action do not disturb the iteration, and the copy finishes before any item is added. Tests should check these cases: two selected rows give two copies with equal properties, a selected group row adds nothing, and the custom action runs exactly once per selected handle.